Several methods in the site-collection navigation builder use local variable names that say nothing about what they hold, such as iLock1, iWapNodeId1, iNodeId1, iMenuNode1, iPTNode1, topSntoreNode, itempId, nodeInfo1 and newNode1. Some are misleading too: nodeInfo1 holds a URL, and topSntoreNode is a misspelled site collection node. Anyone reading the lock checks, node creation and enable/disable logic has to trace each variable back to see what it is. Rename these locals to say what they represent. Behaviour, output XML and public signatures must stay exactly as they are.

The methods involved are ApplyPostponedSecurity, the method that appends group members, the method that appends lists and libraries, the hosted site-collection loop, the main loop that adds site collections, and IsSiteCollectionProcessable. All of them repeat parts of one pattern: fetch or default a CPLock, build an XML node with nav.createXMLNode using a ref node id, maybe mark it with a "Locked" attribute, then enable or disable it. The locals in this pattern have names like iLock1, iNodeId1, iMenuNode1, iPTNode1 and topSntoreNode. They carry a numeric suffix for no reason, and some contradict their types. nodeInfo1 is a string URL. iMenuNode1 is a user or list XmlNode. itempId is the parent id handed to createXMLNode. That is the whole problem: the code does its job, but the names hide what it does.

I am choosing purely local renames with one consistent vocabulary. The CPLock out-value becomes siteLock in every place. The site collection XmlElement becomes siteCollectionNode. The parent id becomes parentNodeId. The ref ids become siteCollNodeId, userNodeId, listNodeId and siteNodeId, depending on what each one identifies. The PTTreeNode from getNodeInfo becomes listNodeInfo, and the URL string becomes siteCollUrl. I could also extract the repeated "locked" expression or the duplicated enable/disable block into helpers, and the code plainly invites that. I will not do it here, because a pure rename is easy to check for equivalence and a refactor is not.

Scoping needs care. siteLock and sLockReason in ApplyPostponedSecurity are declared once at method level, and they are written both by Common.GetSiteCollectionNameAndLock and later by SPAccessA.GetSiteCollectionNameAndLock. Both out arguments have to be renamed together. iSiteCollNodeId already exists in the add-site-collections loop, so I leave it as it is. In the hosted loop I use siteNodeId instead, so the name is distinct and cannot shadow anything in an enclosing scope. I also keep away from names that would clash with existing locals such as node, site, url and type. In IsSiteCollectionProcessable, siteLock stays initialised to no_scLock and is only compared, so notlocked evaluates exactly as before.

Several things must stay exactly the same. The locked test still checks only scStorePlusDataLock and scStorePlusNoDataLock. The "Locked", "aux" and "image" attribute names are unchanged. The aux value is still rewritten after setProp("EditURL"). Every argument to createXMLNode keeps its order and value. Parameter names such as ShowGroupsNoPerms, sUser and node stay as they are, since the aim is local readability and not signature churn. None of these names are referenced outside their own method, so this file is the only thing to edit. Any comments that mention the old names still need a look.

The risk lies in missed occurrences. A stale reference would be a compile error, not a silent fault, with one exception. If a renamed local now shadowed or clashed with an outer variable, it could bind to the wrong object, so I will check each method's scope for that.

No new behaviour needs a test. The existing navigation tests should pass unchanged. It is worth confirming that a locked site collection still gets its Locked attribute with the lock reason, that a list node's aux carries the EditURL, and that a custom ImageUrl sets the image attribute. Those are the spots where a mis-rename between the node and its node info would show up.